ELM report screens store their report type as a plain number, sometimes nullable, and callers have to cast it by hand. They also have to call the flag test as a static helper. I want the stored number turned back into the matching enum member, with null staying null, and the flag test usable directly on the value, so ELM screen code reads cleanly.

Today IsOfType takes an int or a uint plus a BrirelioAuswahl flag as ordinary static parameters. The int overload widens to long before masking. Nothing in this helper class maps a stored integer back to an enum member. The ELM screens are getting several names in ReportDataType that all share the Brirelio_XML value, and they probably read a type column as int or int?. So they need a generic conversion. I'm making both IsOfType overloads extension methods on the value, which keeps existing static calls compiling. I'm adding ToEnum<T> constrained to struct, Enum, built on Enum.ToObject so it works for any underlying type without a cast per enum. The nullable overload passes null through and defers to the non-nullable one.

One edge case: Enum.ToObject doesn't validate, so an undefined number comes back as an unnamed value rather than throwing. Aliases sharing one value are indistinguishable after conversion. A test should pin round-tripping a defined value, undefined-value passthrough, and null staying null.